Buying an upgrade is refused when the player holds exactly the upgrade's price in diamonds, showing "No enough Diamonds." even though they can afford it. Having at least the price should be enough to buy. Only a shortfall should be refused.

The upgrading test currently asserts the wrong rule. It starts with 200 diamonds and expects buying upgrade 6 to fail. So the purchase check in Upgrading_script probably compares with a strict "more than" against a price that is probably 200, and a player with exactly that amount is turned away. I want the check to accept a balance equal to the price. That means changing the comparison in Upgrading_script.Buy, which I still need to open and confirm, including how upgrade 21 is priced. I should not work around it by lowering prices, because that would change the game's economy.

The test has to move to the new boundary. Starting one below the price, at 199, still shows the refusal. The message must read "No enough Diamonds.", DiamondText must stay at 199, and BarracksUpgraded must not be set. After trying item 21, the balance must still be unchanged. The test name should say "at least its price" so the rule is clear. A success case at exactly the price would also be worth pinning down.